The Modbus-based drivers no longer agree with the shared library they build against. The common data-size and raw-value helper now lives under a new project-wide name. The error enumeration now has one success value instead of the assorted spellings the drivers used, such as NO_ERROR, NoError, SUCCESS and isGood. Until every driver, including this one, follows the current names, the drivers project does not compile. This driver should build again and report success the same way as its siblings. How it frames requests and parses values should not change.

This driver builds read requests. For non-empty data types it appends the read code as two bytes and sizes the request from MisarenCommonHelper.GetDataSizeByTypeCode, adding 4 bytes for format 102. It then copies the list into RequestData and sets data.Error to ErrorEnum.NO_ERROR. On the response side it clears and byte-swaps the payload and calls MisarenCommonHelper.GetRawDataValue. It does this as Int32 for the packed date, twice as Int32 for the format 102 seconds and nanoseconds pair, and with the configured TypeCode otherwise. Both the helper class name and the NO_ERROR member are old names that the shared code has replaced.

The cause is purely a naming migration. The helper is now VspCommonHelper, and ErrorEnum has settled on Ok for success and Unknown for the "nothing decided yet" state. The sibling drivers being updated alongside this one show the same mapping. NoError, SUCCESS and isGood all become Ok, and Undefined and dontHaveMatchResult become Unknown. The culture global moves from MisarenGlobal to VspGlobal, and ProtocolDeviceErrorCode270 becomes Err270_ModBus. In this file only the helper name and the success value appear, so the edit is small.

I could try to keep the old names alive with a forwarding class or duplicate enum members. Several spellings would then still mean "success", and comparisons like data.Error != ErrorEnum.Ok in other drivers would keep mixing them. Renaming the call sites directly keeps one vocabulary. I'm deliberately not touching the surrounding logic. The bit layout of the packed date, the format 102 byte offsets, SwapByte on the channel code and the byte order of the read code all stay exactly as they are. That way the rename cannot quietly change what goes on the wire or how values come back.

The risk is an enum member that maps to the wrong meaning. I need to confirm that NO_ERROR really corresponded to the value now called Ok, and not to something numerically different. Callers elsewhere probably test data.Error against Ok and Unknown, so any leftover old spelling anywhere in the project should surface as a compile error rather than a silent mismatch. I still need to search the whole solution for remaining MisarenCommonHelper, MisarenGlobal and old ErrorEnum spellings. The one sibling still using ERROR_DEVICE_INCORRECT_SIZE_VALUE_TABLE needs a look to see whether that member survived the rename too.

For tests, the useful pins are behavioural equivalence. Building a read request should produce the same RequestData bytes as before, including the extra 4 bytes for format 102, and leave data.Error at Ok. Parsing should return the same values for a representative Int32 payload, for the packed date and for a configured type such as a float. A build of the drivers project against the current shared library is the first check that nothing with the old names is left.